The certificate password, the Bosch controller password and the e-mail credentials are stored encoded in the INI file, but the places that read them back do not agree on the key. The settings dialog saves the certificate password with one key, while the certificate loading, validation and connection code decode it with several different ones. The e-mail user and password have the same mismatch. As a result, the decoded password is wrong and the certificate or mail login fails even when the user typed it correctly. Every read and write of each credential should use one matching key.

In this file the certificate password from the BOSCH section's ZertifikatPasswort entry is decoded in several places: during certificate setup, in the connection code, in a routine that wraps the decode in a try/catch, and in a helper that prepares the certificate path. Each place calls CoderEncoder.Encoder.Decodierung with "<CERT_PASSWORD_KEY>". The ControllerPasswort entry is decoded with "<CONTROLLER_PASSWORD_KEY>" and then Base64-encoded for the request. Every site decodes only when the trimmed value is non-empty, so an empty entry stays empty.

The failure does not come from this file alone but from the whole set of call sites. The settings save routine encodes the certificate password with "BSH_KEY_PLACEHOLDER", while other readers use "<DECODE_KEY>", "<DECODING_KEY>", "CODIER_KEY_PLACEHOLDER" or "<CERT_PASSWORD_KEY>". A value saved by one path and read by another does not come back intact. The e-mail credentials are in the same state: they are saved with "MAIL_KEY_PLACEHOLDER" and "SMTP_KEY_PLACEHOLDER" but read with "<MAIL_USER_KEY>"/"<MAIL_PASSWORD_KEY>" in one place and "<USER_DECODE_KEY>"/"<PASSWORD_DECODE_KEY>" in another.

I am settling on one key per credential and using it at every encode and decode site. That means "<CERT_PASSW_KEY>" for the certificate password, "<EMAIL-USER-KEY>" and "<EMAIL-PASS-KEY>" for the mail user and password, and "<CONTROLLER_PASSWORDKEY>" for the controller password. A shared constant would avoid the same drift in the future. However, the call sites are spread across several forms and helper classes, and for now I am keeping to literal replacement so the change stays narrow and easy to check. The controller password's encode side still needs a look to confirm it uses the same literal. I am also going through the remaining files for any Codierung or Decodierung call still using an old literal.

There is one edge case. INI files written before this change hold values encoded with the old save key, and the new decode key will not restore those values. Users may have to re-enter the certificate and mail passwords once in the settings dialog. In the try/catch routine, a failed decode still lands in the existing catch block and does not crash the program. The empty-value guards stay as they are at every site.

A test should check round trips. Encoding a certificate password the way the settings save does and decoding it the way the connection and validator code do should return the original text. The same check applies to the e-mail user, the e-mail password and the controller password. An empty stored value should still come back empty without the decoder being called. Ideally a search-style check would also confirm that no caller still passes a placeholder key.